Completed objectives are counted twice in the end-of-run rating. Two separate "rating/objectives" entries exist, one worth 50 points per objective and one worth 25, so every objective is paid out at both rates. Each completed objective should be counted once, at 25 points. The training ground's level-up-on-objective reward should keep following the same objective tracker that the run rating uses, so the rating and the room never drift apart.

Right now the RunRater list has two CompleteSingleObjectiveRatable entries, both with nameKey "rating/objectives". One is the "Completed Objectives" project asset set to 50 points per objective. The other is a throwaway ScriptableObject.CreateInstance set to 25. Both rate the same thing, so the player gets 75 per objective under two identical labels. The training_ground room sets its LevelUpAllOnObjectiveComplete "objective" to the project asset, and it repeats the same 50-point configure lambda inline. Those are two copies of the setup that have to be kept in step by hand.

I'll keep the project asset, since the room needs a shared, persistent instance to watch, and drop the throwaway instance. Then I'll move the lookup into one small private helper on Scenes with a single configuration of 25 points, and have both the rater and the room call it. Simply deleting the CreateInstance entry would still leave the value at 50 and leave the config duplicated across files. Keeping the fresh instance instead would split the room from the rater. Even though the two call sites now share one lambda, it still matters whether ProjectAsset runs the configure step on every call or only when it creates the asset. I still want to check that, because an existing asset may keep an old 50 if the lambda only runs on creation.

A test should check three things. The rater holds exactly one "rating/objectives" entry. Its pointsPerObjective is 25. It is the same object the training ground's LevelUpAllOnObjectiveComplete references.